When the Excel provider adds a verb record, it opens a workbook session but then writes the row with a request that does not carry that session. The write runs outside the session it belongs to, even though the session was opened for this write. The row should be added inside that session.

The provider also needs to work against the current shared Graph factory and transformer: their query-option parsing, row transformation and row-request calls now take different arguments. Without that, the Excel-backed store stops working alongside the other providers.

Today the verb branch of the Excel provider's add path awaits its tasks, turns the verbs into one row with `Transformer.Transform(verbs, verbHeaders)`, and builds the rows request with `BuildRequestObject<VerbRequest>`. That helper resolves the table id and then asks `_graphServiceClientFactory.GetWorkbookTableRowsCollectionRequest<T>` for a request, always passing `queryString: null`. Nothing about the session reaches it, so `req.AddAsync(row, ...)` writes outside the session held in `session`, which the method opened for this write.

The fix is to carry the session id through. I am giving `BuildRequestObject` a trailing optional `sessionId` that defaults to null and handing it to the factory as `sessionId:`. The factory no longer takes a query string there, since query options are applied afterwards by `AddQueryOptions`. I could instead open or look up a session inside `BuildRequestObject`, but that would tie every read and delete to sessions they do not use. An optional argument keeps `DeleteAsync` and `GetAsync` building their requests as before, without a session, and only the add path passes `session.Id`. I still need to check that the factory treats a null session id as "no session header" rather than sending an empty one.

The transformer's API has changed too. `ParseQueryOptions` no longer takes `cacheKey` or `ignoreAdditionalQueries`, so both the delete and get paths call it with just the options. I should confirm that the new single-argument form behaves like the old call with a null cache key and additional queries ignored. Otherwise reads and deletes could start honouring queries they used to drop.

Row transformation now takes the whole row and the headers page, `Transform<T>(r, headers)`, instead of `headers?.CurrentPage` and `r.Values[0]`. That moves two details into the transformer. One is the null guard on `headers`, which the provider used to apply itself. The other is picking the first value array. I need to look at the transformer to make sure it copes with null headers, or a workbook whose column headers cannot be read would throw instead of yielding empty fields. Blank rows are still filtered with `IsNotEmpty()` before transformation. Each row is still transformed on its own task, and `Task.WhenAll` keeps row order.

There is also a name clash. This file imports the Graph SDK namespaces, which probably define their own `IAuthenticationProvider`, while the provider interface expects the one from `RalreTia.Services.Resource.Core`. A using alias pins the name to the core type so the method signatures keep matching the interface. This matters more now that a multi-provider wrapper calls providers through that interface and picks whichever one is authorised for the type.

Tests should pin down four things. First, adding verbs passes the opened session's id to the factory's row-request call, and that row request receives the single transformed row. Second, get and delete pass no session id. Third, the get path still skips blank rows, returns entities in row order and handles getById as before, now through the new transform signature. Fourth, a get whose header request yields nothing does not crash in transformation. A test with a mocked factory that records the `sessionId` argument covers the first two cheaply.